The save-data bucket classes register their keys and return their bucket key as raw string literals that duplicate public constants. The two can drift apart without any warning. Registration and callers should go through the constants, so a renamed key stays consistent everywhere it is used.

Today BucketOnboardingLevelSkip.AddKeys registers "DIFFICULTY_ADJUSTED_LEVEL_OFFSET" and "CURRENT_LEVEL_FAILS" as literals, and GetBucketKey returns "BUCKET_ONBOARDING_LEVEL_SKIP". A comment warns that these literals must stay equal to the public constants above. Keeping them in sync depends only on that comment, so a mismatch would register one key while callers read or write another. I am replacing the literals with DIFFICULTY_ADJUSTED_LEVEL_OFFSET, CURRENT_LEVEL_FAILS and BUCKET_KEY, and the warning comment becomes unnecessary. I will confirm that BUCKET_KEY is declared with the same value, so the bucket key the class reports stays exactly as it was.

The same cleanup applies to the other buckets. BucketCrossPromotion and BucketAnalyticsUAEvents get the same treatment, and in the cross-promotion bucket I also fix the misspelled INTERSTITITAL constants. That rename forces an update in the ads test, CrossPromotionInterstitialPopup should use the renamed constant instead of its "interstitial_shown_timestamp" literals, and the postcards UI should use BucketPostcards.ALREADY_SEEN. A test should pin down that every constant is present in the key dictionary and that no Add throws on a duplicate.